Several Harmony setup and transpiler methods use vague local names for the things they look up via reflection. The worst case is `value` for the `ItemAttributes.GetValue` method in a pricing module whose whole subject is prices. These names make patch code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the base-price setup, the local `value` holds the MethodInfo for `ItemAttributes.GetValue`, found with `AccessTools.DeclaredMethod`. It is then null-checked and handed to `harmony.Patch` with the `Transpile` transpiler at `Priority.First`. In code about shop prices, `value` reads like a price amount, not a method handle. The same pattern appears in the shop price curve setup. Elsewhere there are other short names: `rarity` for the `GetRarityColor` method, `a` for the plugin's assembly, and `mult`, `m`, `s` and `f2` in the MoreUpgrades transpiler's search for the `itemValueMultiplier` load.

I'm renaming the local to `getValue`, after the method it holds, and doing the same across the other modules so every file follows one convention. This is a pure rename. The lookup, the null check and its log message, the transpiler priority, and the following `_applied` and `ApplyAdvance` logic all stay the same. Each renamed local must be replaced at every use inside its method, so the build catches anything I miss. No new test is needed. Existing checks that the patches still apply and prices come out the same are enough.